Command buttons in the chat UI should show their readable description as a tooltip. Today the command descriptor's default Description is a raw resource key. Every consumer that puts it in an attribute would show the key itself. The descriptor should carry the actual text instead.

When no description is set, the descriptor builder fills Description with a key of the form "{CHAT.R.Command.<cmdid>.Description}". A tooltip is an attribute, and an attribute shows a resource key as it stands. ActionCommandButton works around this itself. It has its own Description notify property, fills it in OnDataContextChanged by running the descriptor's Description through ResourceManager.ConvertToHtmlString, and binds title to that. So the conversion lives in the button, and any other user of the descriptor would get the bare key. I would rather resolve it once, where the default is built.

Header and Icon stay as keys because the button renders Header through an HtmlContentControl. A description that is already set is kept as it is and is not converted, same as today's fallback. In the button I remove the Description property and the conversion code, and I point the template's title at the descriptor's Description. That probably resolves through the data context, which still needs a look. A test should check that the default Description is the converted text and not the key, that a preset description is left untouched, and that the button's tooltip shows readable text.